The async HTTP helper builds its own web requests and carries a separate copy of the proxy, timeout and keep-alive setup. Its requests can therefore behave differently from those the rest of the application makes under the same HTTP settings. Async requests should be configured exactly like every other request, from a single place, while keeping their custom user agent.

Today CreateRequest in AsyncHttpTools creates an HttpWebRequest through WebRequest.Create. It then sets Timeout, ReadWriteTimeout and KeepAlive itself and builds a WebProxy from the G.Http settings, or clears the proxy for direct access. G.Http already has its own CreateRequest, which is private and at least sets ProtocolVersion to 1.0. The two paths have drifted apart, so the async path probably misses whatever else the central one configures. Rather than copy the central logic into this file, I'll make the G.Http method internal and call it here. That drops the local proxy block and the now-unused Alvolix.Utils import.

I still set the ELVONIA user agent and ReadWriteTimeout on the returned request. I'm not certain the central method sets the read/write timeout, so keeping it costs nothing. Timeout, KeepAlive and proxy handling now come entirely from G.Http, and I need to check that it covers the proxy-with-credentials and direct-access cases the old code handled. A test should confirm that async requests get the central protocol version and proxy, and still carry the custom user agent and ReadWriteTimeout.